Each time the UI language is changed from the language combo box, the form clears its controls and rebuilds them. The card context menu is also refilled on every reset. The old controls, the form's components, the menu items and the full-size card images are simply dropped and never released. Switching languages repeatedly, or resetting often, therefore makes the process hold more and more window handles and GDI objects over time. Memory and handle use should stay flat no matter how often the user switches language or resets.

At present, both language branches call this.Controls.Clear() and then InitializeComponent(). Clear only detaches the controls, so each old control and its window handle stays alive until finalization, if that ever happens. InitializeComponent builds a new components container, and the previous container, which probably owns the context menu strips and other non-visual parts, is overwritten without being disposed. BuildMenuCard has the same problem: contextMenuStripCard.Items.Clear() drops items that own thumbnail images. GetImageCard returns an Image, and the code keeps only GetThumbnailImage's result, so the source image is never released.

My fix is to dispose what gets dropped. Before the rebuild I call components.Dispose(), then dispose each control in this.Controls. Disposing a control removes it from its parent's collection, so I walk the collection from the last index down to 0 rather than using foreach. The existing Clear then has nothing left to do but is harmless, so I keep it. BuildMenuCard gets the same backward dispose loop over the menu items, and I dispose img1 and img once their thumbnails exist. The thumbnail is an independent bitmap, so the item keeps a valid image. One thing I still need to check is whether GetImageCard returns a fresh bitmap. If it returns a cached or shared resource, disposing it would break later calls, and the dispose would have to go. I also assume components is non-null here, which holds when the designer generated the container.

A test should switch languages many times and check that the GDI and USER handle counts stay bounded. It should also check that the card menu still shows correct images after a Reset and after a language switch.